In UIRiddleRetry, two spots clone a GameObject and then cast the result with "as GameObject". The generic Instantiate already returns a GameObject, so the cast does nothing and the analyzer flags it. Tidy these up so the window reads cleanly, with behaviour unchanged.

In UIRiddleRetry, the list-building loop clones goFirstItem.gameObject for every index except 0. The riddle refresh clones the child of m_riddles named "Riddle" plus state.ToInt() into goRiddle. Both pass a GameObject to GameObject.Instantiate and then apply "as GameObject". With the generic overload, Unity's Instantiate returns the same type it is given, so the result is already a GameObject. The cast is a no-op that only adds noise and a redundant-cast warning. I drop the cast at both call sites and leave the rest alone: the parent assignment, the local position, and the Vector3.one scale stay as they are.

The alternative is to call Instantiate<GameObject> explicitly, but inference already resolves to that overload, so it adds nothing. There is no edge case. If Find returns null, the code still fails on tmpRiddle.gameObject, the same as before. No test is needed beyond confirming that the project compiles and the cloned items still appear under m_list and goRiddle.